The offset used to place the appearance data pointer after the advanced range is kept in a local called `num`. The name says nothing about what the value holds. Readers have to rebuild its meaning from the sum. It should read clearly for maintainers, with no change in the computed offset.

At present the method adds three sizes: GetAdvanceDataRangeStructSize(), the marshalled size of objTriggerConditionManagerSO.m_TriggerInfo, and objTriggerConditionManagerSO.GetTriggerObjectSize(). It stores the total in `num` and then sets actionDataRange1Struct.appearanceDataPtr to advancedDataPtr plus that total. The comment above already explains that the appearance range follows the advanced range, the trigger info block and the trigger condition data. The variable name does not carry that meaning, though. I will rename the local to advancedAndTriggerSize so the name matches the comment and the sum it holds.

I could inline the sum straight into the pointer assignment. That would make one long line and hide the fact that the sum is one named quantity. A rename is the lighter step. The variable is local to this method, so nothing else needs updating. Behaviour stays exactly the same, including the ordering requirement that this runs after SetData fills the layer lists and trigger data. Any test of appearanceDataPtr offsets should pass unchanged.